The build test for the XML saver round-trips a `UserInformation` object. It should round-trip the scores player type from the `com.daltarix.madagascar.scores` namespace instead, and it should check what loading returns for a file that does not exist. That way the test covers the type the saver actually has to persist.

Right now XmlSaverSavesAndLoadsThroughAFile builds a UserInformation with id, name and currentLevel. It saves it to a temp file with XMLSaver<UserInformation>.Save, loads it back and compares the three fields. That leaves the scores data type unexercised. PlayerDescription lives in com.daltarix.madagascar.scores, so the test file needs a using for that namespace. I keep the same pattern rather than adding a separate test: save, load, then assert id, avatarUrl and scorePoints. The values are "7", an avatar string and 300.

The missing-file case matters too. I believe Load returns null when the path is absent rather than throwing, but I should confirm that in XMLSaver before asserting Assert.Null on file + ".missing". The test pins down field-by-field fidelity for a string URL and an int score. It also pins down the null result for a nonexistent path. The temp file is still deleted at the end. The missing path is never created, so it needs no cleanup.